The scroll list setup in the Common.Scroll code does not work as it should. It throws when the object has no "ScrollBar" child. The first list item is cloned from a parts prefab field that nothing has set, instead of from the prefab passed in. Teardown also throws when the parts root was never set. The list should set up and hide cleanly in all these cases.

Setup finds "Ctrl_Link", then "Link_Obj02", then reads the "ScrollBar" child of base.gameObject and takes .gameObject from it without a check. Any prefab without a scroll bar then fails with a null reference. Next, NGUITools.AddChild clones _parts, but this method never writes that field, so the child comes from whatever _parts held before. That is probably null, or a stale prefab from an earlier call, even though a parts argument is passed in. I'll store parts into _parts just before the clone. For the scroll bar, I'll test FindChild("ScrollBar") for null and leave _scrollBar null when it is missing. Caching the transform in a local would save the second lookup, but a one-line conditional keeps the change small. Code that later uses _scrollBar probably needs a null check too, and I still need to review that.

In the hide path, _partsRoot is never assigned in this class. The unconditional SetActive(false) throws unless some other code has set it, so I'll guard it with a null check. _linkObjRoot is assigned during setup, so it is still deactivated directly. Tests should cover three cases: setup on a prefab with no ScrollBar child, the first child being a clone of the passed parts prefab with the _kPartsName name, and hiding when _partsRoot is null.